The integration tests still expect the old resource names. The game now calls the currency that was "Wood" "Cash", and the one that was "Gold" "Energy". The tests check the wrong text and press buttons under the wrong names, so they fail. The rift outpost, ship build and battle rewards flows need updating, along with the rank-up and store-purchase checks. The suite should match the current names so it guards real behaviour again.

In this file the tests drive UI objects by name through Do(...) and check the "show" dump for text. Several of them hard-code "Wood". The Timber outpost check looks for "Wood: 120". The build flows press the build and finish buttons on "CostDetail:Wood". The battle rewards check expects "Wood" after BattleResultsPopup closes. Now that the resource is displayed as "Cash", these lookups and string checks no longer match, probably because the CostDetail object is named after the resource's display name.

The plan is a straight rename inside the tests: "Wood" becomes "Cash" in the asserted text and in the CostDetail selectors. The amounts, flow order and server-call checks stay as they are. I could make the tests look up the resource name from item data so they survive the next rename. But every test here uses literal strings for UI text, and a literal also catches an unintended label change, so I'll keep literals. The Timber node label is a map node name, not the currency, so it stays. The stone inventory check uses item id 4 and is not touched.

Other test files need the same treatment for "Gold" → "Energy": the rank-up message should read "Energy 40/100", and the store RewardsPopup should show "Energy". Running the suite should then show the selectors resolving. The buildUserVehicle and buildUserVehicleImmediate calls should still fire, and Errors should stay empty in the battle flow.